Critical item procs can refund the special's cooldown for a Huntress who has the HU_SPECIAL special equipped. Only critical hits that come directly from her skills should refund it. Otherwise crit-proc item builds shorten the special far more than intended.

Today OnServerDamage runs on the server only. It accepts any damage report where the hit is a crit, damageDealt is positive, attacker and victim are on different teams, and the attacker has HU_SPECIAL equipped. It never asks where the damage came from, so a critical item proc counts the same as a skill hit. The fix is to add a direct-skill check to the early-return guard. I'll use the existing HuntressUnlocks.DirectSkill(damageInfo) rather than writing a second damage-source test inline. That keeps refunds and unlocks agreeing on what a "skill hit" is. I still need to look at how DirectSkill handles crits that carry no skill flag.

The test that covers the no-refund cases gets one more case and a rename. The new case is a hit with DamageSource.NoneSpecified, the way an item proc would arrive. It must leave cooldownRemaining unchanged, just like the non-crit, zero-damage and own-team hits. The test must also still confirm that no second LastChoiceBuff is applied.